This single-shape view model no longer builds against the project's current definitions. It refers to a fill-options property key, two shape-element property keys and a fixed-direction value that the shared types probably no longer provide. The rest of the raster views are being brought in line with the current enums, such as `FixedDirectionType.Both`. This model should compile too. Locked shape elements should still report fixed in both directions, and unlocked ones should report no fixed direction, so the view layer can build again.

Today the fill-options handler rebuilds the additional shape element models only when `e.Argument` equals `ShapeElementFillOptionsRefProperties.FillDirection`. `IdentifyFixedDirectionType` maps `IsLocked` to `FixedDirectionType.Both` and otherwise to `FixedDirectionType.Normal`. The shape-element property handler switches on `ShapeElementProperties.ShapeElementAffiliation`, which ORs `UpdateKindAfterTransaction.ShapeElements` into the pending flags. It also switches on `MainShapeElement`, which recomputes the fixed direction. The visual classes elsewhere now test against `FixedDirectionType.Both`, so `Both` probably exists. `Normal` probably does not, and the two property keys and `FillDirection` probably are not members of their types either. I still need to confirm each against the current definitions.

For the unlocked case I map to `FixedDirectionType.None`. It is the natural opposite of `Both`, and the `IsMovingFixed` checks only treat `Both` as fixed, so movement stays unchanged. I cannot substitute anything for the missing keys without guessing at semantics. So I neutralise the fill-direction check and comment out the two switch cases, and I keep their bodies in place so they are easy to restore. This has a real cost. Fill-direction changes no longer trigger `CreateAdditionalShapeElementModels`. Affiliation changes no longer queue a shape-element refresh. `MainShapeElement` changes no longer recompute the fixed direction, though the lock mapping itself still works wherever `IdentifyFixedDirectionType` is called. These gaps need a follow-up once the right keys are identified, not acceptance.

A test should check that a locked element yields `Both` and an unlocked one yields `None`. It should also check that `IsMovingFixed` follows that result. Once the keys are restored, further tests should cover the fill-direction rebuild and the affiliation refresh.